When a sentence-received handler throws, the bytes of that sentence stay queued and corrupt the next sentence. With no handler subscribed, bytes pile up indefinitely. Each completed sentence should start with an empty buffer, so one failing handler costs no later sentences.

When a sentence ends, the code checks whether `OnSentenceReceived` has subscribers. Only then does it copy `m_sentence` into a buffer, decode it, raise the event, and clear the queue as the last step. That leaves two gaps. If a handler throws, `m_sentence.Clear()` never runs, so the next sentence is decoded with the old bytes in front of it and probably fails to parse. If nobody is subscribed, the queue is never cleared, so it grows and mixes sentences together. A try/finally around the raise would fix only the first gap. I'd rather take the bytes out first: copy the queue to its own array, clear it, and then raise the event only if there is a subscriber. Since the handler keeps its own array, clearing before it runs loses nothing.

A test should attach a `PositionUpdate` handler that throws once, on the first position, and then check that the rest of the log still gets through until `FileComplete`.